Two problems on the share in/out demat screen. When a saved operation is reopened, the firm box does not show the firm codes that were saved; it should list each firm's code, trimmed. In the auto-beneficiary grid, an over-limit permit quantity is only corrected when it exceeds both the delivery quantity and the Hold + To Be Given + Beneficiary total. It should be capped whenever it exceeds either one, at the smaller limit, and the message should name that limit.

When a saved operation is loaded, ccboFirm.Text is set from _benoperation.tcccboFirm.ToString(). tcccboFirm is a collection of items that carry CUSERFIRMCODE, so ToString() most likely gives a type name rather than any code. I will build the text by trimming each CUSERFIRMCODE and joining them with ";". That is probably the separator the checked combo uses to re-check its items, but I still need to confirm it against how ccboFirm is configured.

In the PERMITQTY cell check, the outer test requires tnValue > tnPqty && tnValue > tnHold. So anything at or below either limit passes: with delivery 100 and a total of 70, an entry of 80 stays. Inside, tnValue > tnHold is always true, so the cell always becomes tnHold and the message always names the total. That is wrong when the total is larger than the delivery quantity.

I will change the outer test to an OR. The default result stays tnPqty with "Delivery". I will switch to tnHold only when the value exceeds it and tnHold < tnPqty. Working through the cases:
- Exceeding only the delivery quantity caps at delivery.
- Exceeding only the total implies total < delivery, so it caps at the total.
- Exceeding both caps at the smaller of the two.
- When the two limits are equal, the cap falls to delivery, which is the same number.

Tests should cover:
- 120 → 70 and 80 → 70 with delivery 100 and total 70.
- A total above delivery capping at delivery with the "Delivery" message.
- Values at or below both limits staying as typed.
- A negative entry, whose minus sign is stripped before the comparison.
- The firm text for several codes with padded spaces.